Five test classes each copy the same first-start walk through the splash and onboarding to reach the home feed. The copies have drifted: some pick a country, some don't, and they stop at different signals. I want one shared, consistently ending way to get there.

Today every test that needs the home screen repeats the same sequence on its HostRun. It grants location, waits for "Welcome to the new season of looks.", cancels the message, waits for acceptCountryButton, optionally picks a country from countryPickerSpinner, and accepts. It then taps CameraAccessGoButton, grants the camera, swipes the three-page PagerPager twice and taps GetStartedButton. The variants that pick a country end by waiting for "HomeButton (selected)". The profile, live and lowmemory ones skip the pick and only wait for "== MainActivity". ScanCartTests even keeps its own private copy.

I'll put the walk on the helper itself as a method with an optional country. A null country leaves the picker alone, so the app's own choice applies, which is probably France. Every caller then ends on "HomeButton (selected)", the stricter signal. That means the three former "== MainActivity" callers need a look to confirm the home button really gets selected in their runs, including the Development-environment one. The existing tests, run through this path, are the check.